Several local names in the tutorial robot logic do not match what they hold. One called `distance` actually holds an angle in degrees between the camera's forward and the direction to the robot. `lookPos2` is a direction vector. In `Death()`, `distance` and `loToSeeDis` track the nearest waypoint. Anyone reading the time-scale and freeze thresholds has to rely on a comment to learn they are angles. The names should say what each value means, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In the tutorial branch of `TutoRobotManager`, the value from `Vector3.Angle(cam.transform.forward, robotShip.transform.position - player.transform.position)` is stored in a variable named `distance`. A comment currently says outright that it is an angle from 0 to 180, not a distance. That variable then drives everything below it. When it is non-zero, `scaleA` becomes `1f / distance`. Below 5 the time scale is reset to 1. Above 30 the player's rigidbody position is frozen. Reading `distance < 5f` or `distance > 30f` suggests world units, which is misleading. I'll name it `angle` and trim the comment, since it no longer has to apologise for the name. The threshold comments further down already talk in degrees, so they will read consistently.

The heading code computes `instWaypointCircuit.points[pointOfWay] - robotShip.transform.position` into `lookPos2`. It isn't a position, and there is no first one. It is the direction the robot should face, and it is lerped into `robotShip.transform.forward`, so `lookDirection` fits. In `Death()`, `distance` starts at 1000000 and holds the smallest waypoint distance found so far. `loToSeeDis` is the current waypoint's distance to the player, and its name is unclear. `nearestDistance` and `waypointDistance` make the minimum search obvious. I'm leaving `pos` and `i` alone here. They are short but conventional for a loop that picks the nearest waypoint, and renaming them would widen the edit without helping readability much.

I'm doing this as pure renaming rather than something like extracting helpers for the angle thresholds. The goal is clarity with no behavioural risk. Every comparison, the zero-guard before the division, the constants 5, 30 and 1000000, and the lerp factors stay exactly as they are. The `angle != 0` guard still skips the division when looking straight at the robot. Because all of these are locals, nothing outside the method can depend on the names, and no serialized fields or inspector bindings are touched. The same sweep covers sibling scripts such as `StartVideo`, `SoundManager`, `LoadingScript`, `CoinsAnimScript` and `SpeedParticleGenerator`. In `SoundManager`, the renamed `PlayMultiBoosterSound`/`PlayMagnetBoosterSound` are private statics whose call sites are updated alongside. Other scripts in the sweep still need a quick look to confirm they compile.

Testing is about proving that nothing changed. The project must compile, and the tutorial should behave as before. Time should slow while the robot is off-centre by more than 5 degrees and return to 1 when looking at it. The player should freeze beyond 30 degrees, the robot should keep circling the waypoints, and `Death()` should still respawn at the nearest waypoint.